The desktop HTTP client deserializes server responses with embedded type names switched on, so a `$type` in any reply can name almost any loadable .NET type, and the client will create it. Responses should only ever turn into our own data types, strings, basic framework value types, and arrays or generic collections of those. A reply that names anything else should fail with a clear JSON error. Ordinary polymorphic replies, such as a list of `IdWithName`, must keep working as they do now.

Both `HttpClientEx` constructors set `TypeNameHandling.Auto` and `PreserveReferencesHandling.All` on the formatter's serializer settings. No binder is configured, so Json.NET's default resolution is used. Whatever assembly-qualified name appears in a `$type` property is loaded and instantiated. I can't switch type-name handling off, because the server relies on `$type` for polymorphic payloads. What I need is to narrow which names are allowed to resolve.

I'll add a private `LibraryTypesBinder` that derives from `DefaultSerializationBinder`. I'll assign it in both constructors, since forgetting one would leave that path unrestricted. Deriving keeps the existing name parsing, assembly loading and `BindToName` behaviour. I only check the type that `base.BindToType` returns, which is simpler than writing a full `ISerializationBinder` or keeping a hand-listed set of DTOs that would drift.

The rule works in layers:
- An array is judged by its element type.
- Types from the same assembly as `HttpClientEx` are allowed.
- `string` is allowed.
- Value types from the core library are allowed, so `Nullable<T>` passes through its argument.
- Generic types whose namespace starts with `System.Collections` are allowed. That covers `List<>`, `Dictionary<,>` and `ObservableCollection<>`.
- Every generic argument must pass the same rule recursively.

Non-generic collections such as `ArrayList` are rejected. A disallowed type throws `JsonSerializationException` with a message naming it, so callers see a normal serialization failure. `Type.Namespace` can be null for global-namespace types. The earlier clauses probably don't shield every such case, so that still needs a look.

The test should stand up a local `HttpListener` that returns raw JSON and call `GetAsyncEx<object>`. It should pin three things:
- A plain `IdWithName` still binds, and its name survives, including non-ASCII characters.
- An mscorlib-qualified `List<IdWithName>` with `$values` binds.
- `System.Text.StringBuilder` makes the call throw `JsonSerializationException`.